Several scenario tests feed the game hand-written content that the shipped configuration lacks: the event gacha pool, the event shop items, the time-limited diamond bags and the tutorials. Because of that, they pass whether or not the real shipped tables hold usable data, so they prove little about what players actually get. Now that this content ships, the tests should run against the shipped tables instead. Separately, nothing checks the gacha credit exchange. A player with a full credit bar should be able to trade it for a pool item they don't own yet, and that item should stay theirs after a restart.

Right now the send-heart gacha test pushes its own pool into IEventGachaItemDic before opening SendHeartAvatarView. That pool is one entry: item 300101, theme 5, percent 100. The event shop test does the same kind of thing for event 7. It pushes one entry into IEventShopItemList: price 3, reward_type 1, reward_id 1, repeat_buy 1. Both tests carry a comment saying the shipped table lists none. With the shipped configuration now carrying these entries, the injection does more harm than good. It hides whether the real tables load and whether they hold what the tests assume. So I am dropping the overrides and letting each test read the app's own tables. I am keeping the expectations in the comments, so a reader still knows what the shipped pool and shop item are supposed to be.

I could keep the injected JSON as a fallback, but then the tests would still pass on an empty table, which is exactly the gap I want to close. The same reasoning applies in the sibling test files. The diamond bag override goes. So do the tutorials.json files written into the hot-update cache. The tutorial assertions then have to expect the shipped texts, tutorial_luckybonus_1 and _2, instead of the invented ones.

Shipping a level-1 tutorial has knock-on effects. Any flow that starts level 1 now meets its step first. The boost helper therefore has to tap a board cell to get past it before triggering the boost. A board-driven test's starting position also moves from 26 to 28. That is probably because the shipped level or tutorial shifts the board, and I still need to confirm it matches.

For the credit exchange, the new test starts from a fresh save. The player owns pool 1's first item, 300101, and gachaCredit is set to 100, which fills the bar. After opening GachaView, exchangeLight should be active. The host's gacha screen has no item slots, so the tap goes to OnClickCreditItem with a blank GameObject named "300102", the item the player lacks. The test should then check three things: the credit drops to 0, GetAllItems contains 300102, and a fresh StartApp on the same save still contains it. The last check is what proves the exchange was persisted and not just held in memory.